The table-access check leaves its data reader open, so every call holds on to a pooled connection. With a small pool, a second check can stall until timeout. Denied actions whose names come back in a different letter case also fail to clear their access bit. Both should be fixed.

Right now the access lookup runs sp_helprotect through `_sqlConnect.ExecuteReader` with `CommandBehavior.CloseConnection` and then never disposes the `SqlDataReader`. CloseConnection only closes the connection once the reader is closed, so the connection probably stays checked out of the pool until the reader is finalized. If I wrap the reader in a `using` block, disposal closes the reader and, through CloseConnection, returns the connection, including when an exception is thrown partway through the reads. I prefer that to an explicit `Close()` at the end, which an exception would skip. The `if (reader.HasRows)` block simply becomes the body of the `using`.

The `switch` compares `reader["Action"]` against upper-case literals such as "SELECT". ProtectType is already compared with OrdinalIgnoreCase, so I normalize Action with `ToUpperInvariant()` to treat both columns the same way. The test should set `MaxPoolSize` to 1 with a short `ConnectTimeout` and call `get_TableAccess` twice on the same table, once with an empty user and once with "saf". The second call only succeeds if the first freed its connection. The test should also confirm that the denied INSERT and DELETE still clear their bits.